If the hero picks up a power-up late in a Substance Supercharge, and that buff outlasts the supercharge, its movement speed multiplier ends up below 1. The hero then stays slower than normal until something else resets it. When a buff ends it should never leave the hero's speed, fire rate, bullet speed or damage multipliers under their base value.

RemoveBuff undoes a buff by calling ModifyCharaterStat with the reciprocal of each stat it applied, and then drops the key from buffDict. That is only correct if the multiplier still holds what the buff multiplied into it. A supercharge sets the multipliers outright while it runs, not multiplicatively. It eases them up to 2 and later back to 1. So a buff taken during it gets overwritten, and dividing it back out afterwards leaves, for example, movementSpeedMultiplier at 1 divided by the buff's factor. I could have the supercharge track and reapply active buffs, but that spreads the coupling further.

The simpler guard is to clamp movementSpeedMultiplier, rateOfFireMultiplier, bulletSpeedMultiplier and weaponDamageMultiplier to at least 1 after undoing the buff's stats. This assumes no buff is meant to drive a multiplier below 1 on purpose, and that should probably be checked. The supercharge test should take a speed buff late in the charge, run past both the supercharge and the buff, and check that movementSpeedMultiplier is back at 1.